Several methods here store a computed value in a local variable only to return it on the very next line. In the two fragment first-word-number lookups, `result` exists just to hold `wordNumbers.AsReadOnly()` and `wordNumbers2.AsReadOnly()`. This is noise that analyzers flag and readers have to skip past. The returns should be direct, matching the same tidy-up in related resource code, with no change in behavior.

In both query methods, the code reads first word numbers from `Fragments` through `connector.ExecuteReader(...).DisposeAfter(...)`. It wraps the list with `AsReadOnly()`, assigns that to a local named `result`, and returns it immediately. The local carries no name that explains anything and nothing else touches it, so it only adds a line and a name. I'm returning the `AsReadOnly()` call directly instead. The same cleanup is going through sibling resource files, including the reverse-interlinear position lookup, the clause visualizer graph, the timeline event searches and the hour/minute counters, so this keeps the codebase consistent.

I'm leaving the `wordNumbers` and `wordNumbers2` locals alone. They hold the result of a long reader expression, and inlining that into the return would hurt readability. Also, `DisposeAfter` has to finish reading before the wrapper is built, and the current split makes that order plain. Behavior stays identical: same SQL, same parameters, same ordering by fragment id, same read-only wrapper type. Any exception from the reader propagates as before. No callers need to change. Existing tests that check the returned references and their order should pass untouched. If there is no test yet, one should pin down that the returned collection is read-only and ordered by fragment id, including the DISTINCT collapse in the second query.